When the pairing window is opened twice in quick succession, for example by clicking the plugin menu item again while the window is still starting up, a second pairing window can appear, or the second click can fail. Only one pairing window should ever exist. A repeat request should either bring the open window to the front or quietly do nothing while it is still opening.

Show checks _current under Lock and, if it is null, releases the lock and starts a UI thread. That thread assigns _current only after it has constructed the PairingForm. Between the check and that assignment, a second Show still sees null and launches another window. There is a second gap as well. Once _current is set but before Application.Run has created the handle, the "bring to front" path calls BeginInvoke on a form with no handle, which throws. So I need to mark the opening as claimed inside the same lock that does the check. A private _opening flag does this: it is set before leaving the lock and cleared together with the _current assignment. It is also cleared in the finally block, so a constructor that throws does not leave Show blocked for good. While _opening is set, Show simply returns. A caller already has a window on the way, and it comes to the front as it opens. The BeginInvoke call is guarded by IsHandleCreated for the same reason.

A test should open the window through the plugins menu once, then open it again the usual way. It should then confirm, after the pairing flow runs, that Application.OpenForms contains exactly one PairingForm.